The user-component data access code works, but it is hard to read. Several local names say the wrong thing. The NBP value is held in a variable named after molecular weight. The data adapters are named like commands. A flag called "find" is true when a key is not found. A private parameter name has a typo. There are also leftover casts, a pointless temporary, and a ternary that just returns true or false. I want this code to read clearly so later fixes are less error-prone. Nothing the code does should change.

The constructor builds the database path from BaseObject.ApplicationFolder. It first copies the folder into a throwaway local, pathString2, which adds nothing. The row-loading loop parses the NBP cell into a variable named nbpMW and passes that value to the NBP DoubleValue. Anyone reading it would think molecular weight was going into NBP. NeedCheck is set with a comparison wrapped in "? true : false", which is noise. In UpdateUserComponentTable, the update method that writes ConvertNotes, and GetDataSet, the OleDbDataAdapter is called cmd, even though each method also holds a real OleDbCommand (oleCmd). Having both a cmd and an oleCmd invites mistakes.

The worst name is the flag in UpdateUserComponentTable. It starts true, becomes false when an AvailableComp entry's Pro2Key matches the item, and a new row is added only while it is still true. So it means "missing", but it is called find, and the comment next to it repeats the inverted word. I will rename it to missing and reword the comment to match. The test and the break stay exactly as they are. I will also rename nbpMW to nbp, the adapters to adapter, and fix the typo in GetDataSet's parameter, sDatabasePahtAndName, to sDatabasePathAndName.

I am keeping this to renames and removing redundant syntax, and I am not restructuring anything. It is tempting to fold the repeated open-connection, fill and check-for-tables sequence into GetDataSet, or to wrap connections in using blocks. But that would change when connections close and how failures are swallowed. The existing catch blocks and early returns carry behaviour that callers probably rely on. That kind of change deserves its own review. Here I only want a version that is easier to read and behaves the same.

The removed casts need care. In the ConvertNotes loop, AddWithValue is given (object)fileName ?? string.Empty and (object)item ?? string.Empty. Both operands are strings, so the ?? result is a string and converts to object implicitly. The stored value and its inferred parameter type stay the same, and a null still becomes an empty string, as the comment says. The final return (List<string>)null is valid whenever the enclosing member's return type accepts a List<string>, so a bare null compiles to the same thing. Renaming a parameter of a private method could only break a caller that passes it by name. I still need to check that no call to GetDataSet in the file uses a named argument. Local renames have no effect outside their methods.

Nothing else in the project should need to change. These are private or local names, and no public signature, column constant, or SQL string is affected. The comments that describe behaviour stay in place: empty lists when there is no database file, NBP built only when a value is present, and the timestamp stored as culture-formatted text. The one exception is the flag comment, which I am rewording to use the new name.

Since the behaviour should not move, tests should pin down what is already true. A missing database file leaves AvailableComp, NotConvertedComps and Notes empty but non-null. A NeedCheck cell of "1" gives true and any other value gives false. An empty NBP cell leaves NBP null, and a numeric one produces a DoubleValue with the unit from the NBPUnit column. UpdateUserComponentTable adds a row only for keys not already in AvailableComp, so running it twice does not duplicate rows. A null note or file name is written to ConvertNotes as an empty string.